The tutorial battle has no test coverage. Entering battle mode 7 should run the game in its tutorial state and play stage one to a clear, with the usual clear sound and a kill reward of 10. The clear-next button should then lead to scene 2 and save stage number 1 in the preferences. A regression test should hold this flow in place.

The existing battle tests start a battle through the Battle helper with some mode number, then inspect the rendered UI with play.Show(), wait for buttons with WaitFor, and check sounds through Played. Mode 7 is the tutorial entry, and nothing pins its behaviour down today. If the tutorial's state class, the starting wave, the reward on clear, or the step that follows the clear changed, no test would catch it. I'd rather add one end-to-end test that follows the same pattern as its neighbours than test GameTutorial on its own. This way the wiring from mode number to state is exercised too.

The test should check several things. Mode 7 should give a non-null play.State<GameTutorial>(), and the wave label should read 1 at the start. After waiting for butClearNext, labelKillReward should show 10 and snd05 should have played. Clicking butClearNext should make NextScene() return 2, and the prefs file should contain stageno=1. I still need to confirm that these helpers behave for mode 7 the way they do for the other modes.